The console listener and the bin-record class are cluttered with explicit casts that do nothing. Nulls are cast to the exact type of the variable they initialize. Strings and exceptions are cast to object before going into the ArrayList or Console.WriteLine. Small integer values are cast to int or long where the compiler would widen them anyway. This noise makes the TCP response logic and the record-seeking code hard to read and review. I want these casts gone so the code reads plainly. The lines sent to clients, the seek offsets and the record counts must all stay exactly as they are.

Right now the console program builds its reply to each client by pushing strings into `multiList1`, an ArrayList. Every call wraps the string in `(object)`, and usually an extra pair of parentheses around the concatenation as well. The static fields `myPSNet_Files`, `myYAM_Part` and `myYAM_Bin` start out as nulls cast to their own declared types. `Main` does the same with `tcpListener` and `str1`. The two catch blocks pass the exception to `Console.WriteLine` through `(object)`. None of these casts changes behaviour. ArrayList.Add takes object, so a string converts implicitly. A null literal assigned to a typed local or field needs no cast.

The one spot that needs real thought is the bin-quantity check. It compares `(int) myYAM_Bin.getQty()` against 0 and then assigns the same cast result to `useQuantity`. The bin class clears `Qty` by setting it to a short zero, so `getQty()` probably returns a short. If it does, comparing it with 0 already promotes it to int, and assigning it to the int `useQuantity` is an implicit widening. No value can change. Before I drop the cast I still need to confirm the getter's return type, because a narrowing conversion would not compile without it. That failure would be loud, not silent.

In the bin class the pattern repeats. The BinaryReader gets its MemoryStream through a Stream cast, and `string.Format` gets `AvgCost` through `(object)`. `RecordSeek` is called with `(long) index`, which is a widening from int. The seek multiply and the record-count divide cast `RecordLength` to long even though the other operand is already long, so the arithmetic is done in long either way. The FileStream buffer-size argument casts `RecordLength` to int, which probably means it is already an int. I'll confirm that. The record-clearing code assigns `(short) 0` to `Qty`, `Year[0]`..`Year[9]`, `Min`, `Max` and `OrderQty`. A constant 0 converts implicitly to short, so those casts go as well.

I could keep some of the casts as documentation, but they state nothing the declared types don't already state. Mixing styles would be worse than either choice. I prefer a single mechanical pass that strips every cast the compiler treats as an identity or implicit conversion. Each site then reads the same, and the meaningful conversions stand out later. I won't restructure anything else. I won't replace the ArrayList with a typed list, and I won't touch the culture setting or the string trimming. Keeping the change purely cosmetic makes it easy to verify.

Overload resolution is the subtle risk when casts to object disappear. For `Console.WriteLine("IOException: {0}", ex)`, the (string, object) overload is still the best match, ahead of the params array form. For `string.Format` with a float, the value still boxes to object. The parenthesized concatenations such as `"sB " + showSS + useBin` keep their meaning because the cast only wrapped the finished string.

For checking, I'll make sure the project builds with no new warnings. I'll also confirm the server still sends its line sequence unchanged over the stream: the `$V`, `SE` and `sI` headers, the price and bin lines, and the final `QUIT`. A test that queries a known part number and compares the exact reply bytes would pin this down. A second check should read a record at a known index and verify the seek position is index times `RecordLength` and the record count matches the file length divided by `RecordLength`.